The marker presenter no longer builds against the updated shared libraries. The marker enum now uses different names for "no active marker" and for the individual markers. The marker display mode now has a different value for turning both markers and the marker table off. The touch-enable handler calls methods that do not exist in this class. The property-name and integer-conversion helpers also need different imports or a different call form. The presenter should compile again and behave exactly as before: same active-marker validation, same reset to off, same peak/valley search and same touch toggling.

The presenter wires view properties to the marker app. When the active-marker property changes, it converts `v.ActiveMarkerNumber` to an int with `ToInt("Mkr")`. It runs `ActiveMarkerNumberValidator` only when the marker is not the "none" value, and otherwise sends 0. The app's active-marker event updates `_displayControl` and notifies the view only for a real marker. Reset sets `MarkerDisplayMode` to off and resolves the change through `View.GetPropertyName`. The peak/valley action sends the first marker to the peak and the second to the valley. All of these now point at names the shared code has dropped: `MarkerEnum.None`, `MarkerEnum.A`/`B`, `MarkerDisplayMode.Off`, and the non-generic `ToInt`. The touch handler calls `EnableMarkerTouch` and `DiableMarkerTouch` through `IsTrue`, but neither method is defined here.

The fix is a mapping onto the new names with no change in behaviour. `MarkerEnum.AllOff` takes over the "no active marker" meaning in both the view-side check and the app-event check. `Mkr1` and `Mkr2` take the place of A and B in the search routine. `MarkerAndTableOff` is the reset value, because the old "off" hid the marker display entirely. `ToInt` now needs its enum type given, so I call `ToInt<MarkerEnum>("Mkr")`. I could convert with a cast instead, but the "Mkr" prefix argument suggests the helper parses the name, probably "Mkr1" into 1. A plain cast could give a different number for the same marker, so I keep the helper.

For the missing touch methods, I add two small private methods that forward to `MarkerControl.EnableTouch()` and `MarkerControl.DisableTouch()`. I keep the existing misspelled `DiableMarkerTouch` name so the `IsTrue` call site stays as it is. Adding the `ZENDARO.Core.View.LinqExressionExtension` using makes `GetPropertyName` resolve again; the sibling presenters need the same import. A static import of `CoreGuiEnum` is probably where the display-mode enum or related values now live. Which enum `MarkerDisplayMode` resolves to once both `GuiEnum` and `CoreGuiEnum` are statically imported still needs a look, so the name is not ambiguous.

For edge cases, I need to confirm `AllOff` really is the "no marker" value and not an "all markers off" command. If it were a command, the validator would be skipped in the wrong case. I also need to check that `ToInt<MarkerEnum>` on `AllOff` does not throw. The conversion runs before the guard, so it is evaluated even when the marker is off. The rest of the file, and any view or test code that still uses the old enum names, needs a pass as well.

Tests should pin down four behaviours. Setting the active marker to `AllOff` sends 0 without calling the validator. A real marker is validated and forwarded. An app event carrying `AllOff` leaves `_displayControl.ActiveMarkerNum` untouched. Reset leaves `MarkerDisplayMode` at `MarkerAndTableOff` and fires the display-mode handler. The peak/valley action should set Peak on `Mkr1` and Valley on `Mkr2`, and the touch toggle should call `EnableTouch` for true and `DisableTouch` for false.